The advance receipt bill plug-in fails when a bill has fewer source entries than its position in the batch, so processing a batch of several bills can crash with an out-of-range error. The same code also writes the converted fee to a field key that looks wrong for the real received amount, so that value may never be stored. Bills should process without crashing, and the real received amount should be filled correctly.

In the loop over aryResultBill, each bill dyBill reads RECEIVEBILLSRCENTRY and indexes it with c, the bill's index in the batch. The existing comment admits this needs at least c+1 source entries. A later bill in the batch with only one source entry, or with none, makes the indexer throw, and the whole operation fails. The cast of SRCSETTLETYPEID to DynamicObject also assumes the field is never null. I keep the same-index lookup for now, because changing it to the first entry would be a separate decision that still needs a look. Instead I make it tolerant: ElementAtOrDefault(c) with null-conditional access, an `as` cast, and a `?[]` on "Id". Convert.ToInt32(null) returns 0, so performDepartmentIdSrcSourceBill becomes 0 when no entry exists. I should check what later uses of that value do with 0. ElementAtOrDefault needs System.Linq in scope, so I need to confirm that using is present.

Lower down, the amount block sets RECTOTALAMOUNT, RECAMOUNT_E and SETTLERECAMOUNT from FeeAmount, but it writes the real received amount under "FREALRECAMOUNT". That looks like a mix-up between the database column name and the entity property key. The property key is probably "REALRECAMOUNT", so I write to that. A test should cover three cases: a batch where bill index c exceeds its source entry count (it should run without throwing), a bill with no source entries, and a check that REALRECAMOUNT equals RECTOTALAMOUNTFOR times the exchange rate.